Opening the dungeon stairs info panel can crash the first time. PopulatePanel reads the stairs field to clone its graphic for the portrait before the stairs have been assigned, which gives a null reference. The panel should build without error whether or not stairs are known yet, and show the correct stairs graphic once stairs are supplied.

In the creation path with the _stairs argument, the new DungeonStairsPanel has PopulatePanel called on it, and myPanel.stairs = _stairs is only set afterward. PopulatePanel's fallback branch clones stairs.Graphic, so on first creation stairs is still null and the call throws. The existing comment also notes that the parameterless CreateNew never sets stairs before PopulatePanel runs. For the creation path I assign tempPanel.stairs before PopulatePanel, which puts the data in place ahead of use. The parameterless path can still legitimately reach PopulatePanel with no stairs, so the fallback needs its own guard.

When stairs is null, I use an empty 2x2 DDGameObject as the portrait holder so the AddChild and positioning code still works. I also set tilesetName to null so that the first RefreshPanel that does have stairs sees a mismatch and draws them. I still need to confirm that RefreshPanel really compares tilesetName that way. Tests should cover two cases: the parameterless creation followed by a refresh with stairs shows the graphic, and the first creation with stairs no longer throws.